Scores earned in theme levels and in regular levels with the same level number overwrite each other. Playing theme level 3 replaces the saved score for regular level 3, and the reverse. Each mode should keep its own saved scores so progress in one never erases the other.

SetScoreOfThemeLevel writes to PlayerPrefs under "level_Score_" plus the level number, and GetScoreOfThemeLevel reads from that same key. The existing comment says regular levels use the "level_Score_" prefix too, so the two modes collide on every shared level number. The fix is a distinct prefix for theme scores, "level_Score_Theme" plus the number, used the same way in both the setter and the getter. A new prefix is simpler than offsetting the level numbers, and it can't clash with any numeric range. The regular-level keys stay unchanged, so existing regular progress keeps loading.

One edge case: theme scores already saved under the old shared key won't be found under the new prefix. GetInt falls back to 0, so those scores reset. That is probably acceptable, because the old values can't be told apart from regular-level scores anyway. I still need to check whether anything else reads "level_Score_" while expecting theme data, such as a total-score tally or an unlock check. A test should save different scores for the same number in both modes and confirm each reads back its own value.